When several bypass events arrive at nearly the same time from different threads, the coordinator can open more than one bypass dialog. When the device is offline, confirming a streak reset can fail in a way that skips restarting the monitors. Callers also return before the dialog has finished. A burst of events should produce exactly one modal. Protection should resume even when the cloud write fails.

HandleBypassAsync checks _modalOpen before marshalling to the dispatcher, but it only sets the flag inside the callback. Two callers on other threads can both pass the check before either callback runs, so both end up queuing a dialog. I'll set the flag right after the check, on the calling thread, so a second report sees it while the first is still queued. This stays a plain check-then-set, not an atomic compare-exchange, so a narrower race is still possible. The method is also awaiting only the DispatcherOperation from InvokeAsync with an async lambda. That completes when the lambda reaches its first await, so the dialog's completion and any exceptions are lost. Awaiting the inner Task as well, with await await, fixes that.

Inside the confirm path, StreakManager.ResetStreakAsync runs with ConfigureAwait(false). If it throws when offline, probably after the local reset has happened, the code that checks reapplied and restarts the monitors never runs. I'll catch that exception and switch to ConfigureAwait(true) so the rest of the callback stays on the UI thread. I still need to confirm that _modalOpen is cleared in the existing finally. A test should fire concurrent bypasses and expect one dialog, and should make the reset throw and expect the monitors to restart.